The generated interop wrappers in the PDF plugins namespace wrap every integer return value in redundant parentheses, as in return (0) or return (-1). That is inconsistent with the surrounding code, which already writes return 1 without them, and it trips style analyzers and clutters reviews. The wanted outcome is plain returns throughout these wrappers, with no change in behaviour. Since other files are affected too, the same style should apply wherever these stubs appear.

Each stub in this file follows the same shape: a try block that does its marshaling work through GenericMarshaler and returns a status code, a catch for PyInterruptContextException that returns a failure code, and a general System.Exception catch that calls ExchangeHost.ReportException and then returns the same failure code. The first two methods return 1 on the early path and 0 otherwise, with -1 for failure. The cast and type-lookup methods return 1 for success and 0 for failure. The parentheses around these literals do nothing. They are purely cosmetic, and some returns in the same methods already go without them. So the work is a stylistic cleanup: I drop the parentheses and leave every value, including the negative -1, exactly as it is.

I prefer fixing the output directly over suppressing the analyzer warning, because suppressing it would leave the inconsistency visible to readers. If these files come from a wrapper generator, its template probably needs the same edit, or the parentheses will return on the next generation. That still needs a look. No test should change its expectations. The existing tests covering these entry points should still see 1, 0 and -1 on the same paths, and a build with the style rule enabled should show no remaining parenthesized returns.